When a user syncs the day's doctor call reports, any unsent reports from an earlier day are silently stranded. The later "Sample Drop Data Upload" from Settings > Synchronization no longer sends them, because the day sync has already advanced the ReportedDoctorSyncUp sync time. Syncing today's calls should leave other days' unsent reports for the next sampling upload to deliver. An end-to-end test should prove a yesterday report still reaches the server.

SyncCallReportForDayAsync maps the chosen day's reports and sends them through SyncUp under ReqType.ReportedDoctorSyncUp. A success in SyncUp moves that type's sync time forward. SyncSamplingsAsync reads the same sync time to decide what is still unsent. So after a same-day sync, an older unsent report falls behind the cutoff and is never uploaded. I could add a separate ReqType or timestamp for the day sync, but the simpler fix is to skip the sync-time bookkeeping entirely. I'll post the day's list straight to the endpoint named by the ApiAttribute on ReportedDoctorSyncUp, using a RestClient, and update the summary comment to match. While I'm in this service, SyncServiceSingle and SyncService take an Action callback, and that callback gets async lambdas. Each returns at its first await, so the sync time moves before the writes finish and their failures never reach the catch. I'll change both to take a Func returning Task and await it.

For the test, I'll extend the existing call-report test once D003 has been reported but not yet synced. I'll copy D003's stored entity as a yesterday record: clear DoctorCallReportId, give it a new Guid, shift the click and created times back a day, and insert it. The SyncNowCommand then uploads today's D003. After that I'll pop to root and tap General > "Sample Drop Data Upload" in synchronization, then assert the server receives the record with the yesterday Guid. That needs OpenSynchronization and Tap in SynchronizationTests made internal.